ReadMessages sometimes fails or returns a damaged message group when the other side of the pipe starts a new group right after finishing one. The read loop keeps filling and clearing the shared message list while ReadMessages copies it on another thread. This can throw an index error or mix messages from two groups. Callers need each copy to see the list in one consistent state, either before or after a clear or add. A new group should still replace one that has not been collected yet.

MessageGroup is a plain List<string> with two users and no synchronisation. The pipe read loop clears it and resets MessageGroupReceivedEvent on "<MessageGroupStart>", then adds each data message to it. ReadMessages runs on another thread: it waits for the event, walks the list by index up to MessageGroup.Count, and then resets the event. If a new group start arrives during that walk, Clear can run between the Count check and the indexer, which gives an out-of-range exception. An Add can also land during the walk and mix messages from two groups. List is not safe for concurrent readers and writers in any case.

I will lock on MessageGroup itself in three places: around Clear plus Reset in the read loop, around each Add, and around the copy plus Reset in ReadMessages. The field is readonly and already documented as the shared buffer, so locking on it is clear and needs no extra lock object. A concurrent collection would make single operations safe, but it would not keep "copy everything, then reset the event" as one step. Clear with its Reset needs the same treatment. The wait on the event stays outside the lock so the read loop is never blocked while ReadMessages waits. The Ack write also stays outside the lock so pipe I/O is not held under it. The replace-uncollected-group behaviour is kept, and I will update the field comment to say that both sides take the lock.

A test should deliver complete groups while ReadMessages copies them, with a new group start arriving immediately after each end. It should check that no exception is thrown and that each returned list matches one group exactly. It probably needs a loopback pipe or a stubbed message source.